The AI's threat tracking has no test showing that it forgets stale information correctly. When its sensors can see where a pin sits and the ship there is destroyed or no longer exists, the pin should go. Pins outside sensor coverage should stay, since the AI cannot know they are stale. Without a test, either half could quietly break.

The threat matrix keeps pins keyed by ship guid, and UpdateThreatMatrix on the GSAI probably prunes them. I want a test that fixes the exact rule in place. A pin should be dropped only when its position lies inside one of the empire's sensor nodes and its ship is either inactive or missing from the universe's MasterShipList. Everything else should survive. The case most likely to regress is the inactive ship whose pin sits beyond sensor range. Dropping it would leak knowledge the AI cannot have, so the test must check that it survives. An unknown guid within range is the other edge case, because that ship is not in the master list at all. I still need to confirm that the current method handles both.

I'll build a universe with one sensor node at the origin with a radius of 1000. I'll add four pins: an active ship at 100, a destroyed ship at 200, an inactive ship at 5000 and a random guid at 300. Then I'll invoke UpdateThreatMatrix through Host.Call, because it is probably not public, rather than running a whole turn. The only keys left should be the active and unseen guids. Ordering the keys puts them in a fixed order so the comparison is deterministic.